In the text-measuring method, the corner vectors for the bounds are named `tl` and `br`, which makes the `DrawText` call hard to read. Give them descriptive names, in line with the cleanup of terse local names across the SDK, without changing behaviour.

The method builds two vectors from the bounds, one from `X` and `Y` and one from `X2` and `Y2`. It passes both into `GetInternal().DrawText` next to the size, colour, rotation and alignment arguments. In that long argument list, `tl` and `br` are easy to misread or swap, and nothing nearby spells out which corner is which. I am renaming them `topLeft` and `bottomRight` to match how the vectors are built. The same kind of rename is going on elsewhere: `r` becomes `bounds` in the panel layout code, `n` becomes `node` or `control`, and `pobj` becomes `other`.

The rename only touches local variables, so the public signature and the order of arguments to `DrawText` stay the same. I need to update both uses, the declarations and the call, and nothing outside this method refers to these locals. A new test isn't needed. If there is an existing check on text measurement results for a fixed bounds and alignment, it should still pass unchanged, which is enough to confirm nothing shifted.